The content migrator tests cover a file whose URL is over the length limit being skipped, but nothing covers the other path. When shortening is turned on, that file should be renamed into the library, and its report row should say it was renamed. Without a test, this behaviour could silently break.

The test just before this spot checks that a file with a very long name does not end up in `_library.Items`. That is the case where shortening is not requested. The opposite path has no coverage yet: `ImportCopyOptionsMessage.IsLimitto256` set to true. In that case the migrator should shorten the name rather than drop the file. I add a sibling test that mirrors the existing setup. It sets the destination version to `SharePointVersion.v16` and builds a 300-character name plus ".txt". It then runs `StartContentMigration` with one planned file and the flag on.

For the assertion I check the report, not the library contents. The shortened name is probably produced elsewhere and is not a stable value to test against. I assert only that `Row(longName).Details` contains "renamed". That ties the report row to the original long name, which is what users look for. I keep the version set explicitly, because the limit probably depends on the SharePoint version.